The architecture's EquipmentList command has no test coverage. It should be pinned down that when the template table named by program parameter 28490 is missing, the command places no table, throws nothing, and ends quietly. This keeps the ongoing list rework from silently breaking that path.

EquipmentList now builds a ListOfEquipment from the architecture's own namespace, not Renlelia.TechnologyReports. It reads the "ТХ_Позиция" markers and then calls SetTable. Alongside this, the table tooling picks out the body rows to delete by SectionTypeEnum.None instead of TableSectionType.Body, and McTable's frame becomes an McFormat. Any of these could throw or leave stray objects when no template is present. The architecture list takes its template from parameter 28490. In a bare test host that template probably does not exist, so the realistic outcome is no table at all.

I add a fact to the existing architecture test class. It runs the command through Host.Run, answering the insertion point with "0,0". It then checks two things: the printed output contains no "Exception", and Database.Active.Objects is empty. This matches how the neighbouring test asserts a clean database. It covers only the no-template path. Placing an actual table would need a template fixture, which I leave out for now.